The recipe wizard step no longer builds against the shared constants. References to the recipe-correction wizard mode and to several colour-difference (delta) types use member names that no longer match the current `RECIPE_WIZARD_MODE` and `DELTA_TYPE` definitions. Other screens refer to the same values under other spellings. Please bring this step in line with the current constant names so it compiles again.

Behaviour must not change. In correction mode the same menu items should appear and the same refresh should run. Each delta type should keep the caption it shows today. Users should see no difference.

This step compares `TaskController.RecipeWizardMode` against the correction mode in four places. One of them decides whether the StandardRw menu item is added. Two more decide whether the EnterpriseExport and TintingAllowed items are added, where correction or standard-entry mode each qualifies. The fourth is an else-if branch that calls `UpdateIt()` in correction mode. All four use `RECIPE_WIZARD_MODE.RecipeCorrection`. The switch expression that picks a caption for the exposed-prediction delta type uses `DELTAE_CIELAB_1976`, `DELTAE_CIE94`, `DELTAE_CIE2000`, `DELTAE_FMC2` and `DELTAE_HUNTLAB`. Any other value throws `ArgumentOutOfRangeException`.

The cause is naming drift. Across the codebase the same correction mode is written `RecipeCorrection`, `CORRECTION` and `Correction`. The delta types appear both with an `e` prefix (`eCMC`, `eHunter`, `eE2000`) and in the `DELTAE_` form. The neighbouring code is being moved onto a single set: `CORRECT_RECIPE` for the mode, and `CMC`, `Hunter`, `E2000`, `E94`, `FMC2` for the deltas. This file has to follow, or it won't compile.

I'll rename the references rather than add aliases in the enums. Aliases would keep several spellings of one value alive, which is the drift that caused this. The rename is purely mechanical. `DELTAE_CIELAB_1976` becomes `CIELab`, and `DELTAE_CIE94`, `DELTAE_CIE2000`, `DELTAE_FMC2` and `DELTAE_HUNTLAB` become `E94`, `E2000`, `FMC2` and `Hunter`. Each one keeps its literal: `Delta_E94`, `Delta_E00`, `FMC2` and `Delta_dE_Hunter`. `CMC` already matches and stays. `RecipeStandardEntry` stays as it is. I'll also keep `DELTAE_CIEDE2000` and `DELTAE_CIE2000_125_1` in the DeltaE arm. I still need to check that those two names exist in the current `DELTA_TYPE`, because the compiler will tell me if they don't.

The switch needs care. `E2000` and `DELTAE_CIEDE2000` are separate arms with different captions: `Delta_E00` and the plain `DeltaE`. I shouldn't merge them, and I should make sure they are still distinct enum members so the switch has no duplicate cases. The enum's numeric values are probably stored or passed between modules. The rename should change names only, not values, and I'll confirm that in the constants file. The other screens using `CORRECTION`, `Correction`, `eCMC` and similar forms get the same treatment. The recipe result control also uses older forms of `RECIPE_TYPE` and `EXPERTSYSTEM_RATING` members, and those need checking against the current names too.

A test should check the caption mapping one value at a time. `CIELab`, `DELTAE_CIEDE2000` and `DELTAE_CIE2000_125_1` should give `DeltaE`, `CMC` should give `CMC`, `E94` should give `Delta_E94`, `E2000` should give `Delta_E00`, `FMC2` should give `FMC2`, and `Hunter` should give `Delta_dE_Hunter`. Any other value should still throw. For the wizard mode, a test should show that in `CORRECT_RECIPE` mode the export and tinting menu items appear when the matching permissions are held.